The fruit-themed bar ("SMBFruit") shows only its plain fill. The effect version is missing: a glowing outline that grows over the fill, the bar's right end and the stars along it, and an outlined icon. FillBar already has a _useFxProgressBar switch, but nothing connects it to an effect bar, so turning it on changes nothing. When that theme is built, the fruit bar should show its effect bar. Every value set on the fill should also drive the effect bar, including the very first value.

Today the theme setup handles only "SMB" specially, by adding skins. FillBar.SetValue forwards the value to _progress and nowhere else, so the _useFxProgressBar flag has no effect. I am giving FillBar a reference to an FxProgressBar. SetValue will pass the value and the immediate flag on to it, but only when the flag is set and the reference is non-null. For the "SMBFruit" id, the theme setup has to build that bar and link it to the FillBar it finds with GetComponentInChildren(true). The true argument lets it find an inactive one.

Ordering is the tricky part. The effect bar must finish Awake before the bar's view pushes its first value. Otherwise the first SetValue probably reaches an uninitialised bar. So I create the object inactive and fill in its serialized fields: right side, stars, a reference Image with a 20-unit-high rect of zero width, the value transform, and an outline-mask Image. I set _maxValue to 600 and _easeTime to 0.3. Then I wire it into FillBar and only then activate it. I also make it the theme's first sibling, so it wakes before the view, as the project's script order probably arranges. Doing this in a separate FxBar helper keeps the setup readable.

Both the outline mask and the icon need a material built on the "UI/SpriteOutline" shader with different _OutlineIntensity values: 1.5 for the mask and 1 for the icon. A small Outline(intensity) helper avoids repeating that. The icon also gets SpriteOutliner2 and a SpriteOutlineMask pointing at itself. The icon's sprite uses a sub-rect of its texture rather than the whole texture, which checks that the outline follows the sprite. In a test, I want to see the fill image's width grow with the value. So the dump tool should print the width of Image-bearing RectTransforms whose x size is non-zero.